The fixed-deposit data-access queries (opening new FDs, partial withdrawals, deductions and interest lookups) use SQL Server-only syntax. They will not run now that the application is moving to MySQL. The same problem affects the neighbouring data-layer classes for FD interest, FD closing and cash transfers.

These queries need to run on MySQL and return exactly the same result shape as today. Dates must still come back as strings like "05-Jan-2024". Amounts and rates must still be rounded to two decimals. The screens and models that consume these values must not notice any difference.

Each query in this class builds its display columns in SQL. Dates such as FDBeginDate, FDEndDate, FDClosingDate and TransactionDate go through CONVERT(VARCHAR, x, 106), which yields "dd Mon yyyy", and REPLACE then turns the spaces into hyphens. Money and rate columns such as FDValue, RateOfInterest, Debit, Credit, Balance, DeductionValue and Value are wrapped in CONVERT(numeric(18,2), x). Dapper maps the results straight onto FDPayments, NewFDDetials and FDDeductionDetails. It also maps one scalar onto a decimal for the interest value.

Neither CONVERT(type, expr) nor style code 106 exists in MySQL, so every one of these statements fails to parse there. Those two constructs are the only SQL Server-specific pieces I can find in this file. The joins, the IN subqueries against WorkFlowLevels, and the @-named parameters look portable. Before relying on that, I should confirm that the MySQL ADO provider binds @ parameters the way Dapper passes them.

The most direct replacement is DATE_FORMAT(x, '%d %b %Y'). It produces the same zero-padded day, three-letter month and four-digit year as style 106. I keep the outer REPLACE so the hyphenated form stays identical. For the numbers I use CAST(x AS DECIMAL(18,2)), which keeps the same precision and scale and still rounds to two places.

I could instead return raw DATETIME and DECIMAL values and format them in C#. That would change the property types on FDPayments and the related models, and it would ripple into every view that binds them. The code's existing pattern is SQL-side formatting into string properties, so I preserve that pattern and keep this a pure dialect translation.

There are a few edge cases. A NULL date still yields NULL, because both DATE_FORMAT and REPLACE propagate NULL, which matches current behaviour. %b depends on the session's lc_time_names setting. It gives English abbreviations under the default, but a server configured with a different locale would change the month text, which is worth checking in deployment. DECIMAL(18,2) keeps the same range, so large FD values are not truncated differently.

The intquery scalar still returns one decimal, so QuerySingle<decimal> behaves as before. The other data-layer classes need the same treatment. That covers the FD interest and closing queries, the FD detail and last-transaction lookup, and the cash-transfer queries. The last-transaction lookup also uses TOP 1, which becomes LIMIT 1 at the end. The remaining data-layer files probably still need a sweep for other SQL Server constructs such as GETDATE, ISNULL, + string concatenation and TOP.

A test should run each query against a MySQL instance with a known FixedDeposit and BankTransactions row. It should assert that the date strings come back as "dd-Mon-yyyy" with a leading zero on single-digit days. It should also check that amounts like 1234.567 come back as 1234.57, and that a NULL FDClosingDate maps to null. Finally, the single-row lookups must still find exactly one row, so QuerySingle does not throw.